The SRI RUC lookup does not work against the service we now rely on. It reads a setting named SriConsultaRucUrl and appends the RUC directly to the address, but the service is configured under SriConsultaRuc and expects the RUC as a ruc query parameter. A RUC the SRI does not know comes back as an HTTP 404 whose body carries the message, and today that surfaces as a generic failure. Lookups of known RUCs should fill in person and company data. Unknown RUCs should return the SRI's own error and an empty result instead of breaking.

GetRucSri reads the SriConsultaRucUrl app setting. It concatenates the escaped RUC onto that URL, downloads the body with WebClient and deserializes it into DatosPersonaSri. Any exception goes to the general catch. The service we call now is configured under SriConsultaRuc and takes the RUC as ?ruc=. So the setting name and the way the query is built both need to change. The comprobantes-recibidos download is moving to the same style in the same pass: a new setting name and a GET with ruc, anio and mes.

The harder part is the not-found case. WebClient throws a WebException on a 404. The SRI's 404 body is a normal DatosPersonaSri JSON with Error set. I'll add a WebException catch filtered on the response being an HttpWebResponse with NotFound. It reads the response stream as UTF-8 and deserializes that body. Every other failure still falls to the existing catch. Placing it before the general catch keeps that ordering correct.

An unknown-RUC response probably omits personaEstablecimientos. Callers that walk the establishments would then hit null. So the list should default to an empty list, matching the other string properties that already default to "". Callers are likely the persons and company controllers' GetDatosSri. A test should check the following. A known RUC fills razonSocial, obligado, tipoEstablecimiento and direccionCompleta through the persons controller, and numeroRuc and nombreComercial through the user controller. An unknown RUC gives back an empty or null razonSocial rather than an exception. I still need to check how each controller maps Error.